The AI can crash while deciding whether to use a certain gear. For this skill, the AI targets a card with exactly 2 health: one of the local player's cards when the player's deck has 4 or fewer cards, otherwise one of its own. If no card with exactly 2 health exists on that side, the AI fails with a null reference error instead of carrying on with its turn. The same fault occurs in three places. When no suitable card exists, the AI should simply not use the gear and continue its turn normally.

In three branches of match_AI, each sitting just before the Boiler devastator case (skill ID 64), the AI picks a target for this gear in a single expression. It calls TryFindPlayerCardWithMatchingValue or TryFindAiCardWithMatchingValue with 2, FilterTypes.HP and Equality.Equals, reads .gameObject from the result and passes it to SetTargetCard. Then it returns true unconditionally. The comment in the first of these branches even says the branch always returns true.

The name "TryFind" suggests these helpers return null when nothing matches. That is probably what happens when the chosen side has no card with exactly 2 health. Reading .gameObject on null throws, so the AI's decision step dies instead of rejecting the gear. Even if it did not throw, returning true would claim the gear was used when no target was set.

My fix is to keep the existing side selection: the player's cards when GetDeckCount() on the local player's session info is 4 or less, otherwise the AI's own cards. I store the helper's result in a local match_CardBattlefield and call SetTargetCard and return true only when that result is not null. Otherwise the branch falls through to whatever follows it in each method, which I expect ends in the gear not being used. I should confirm that in all three places.

I considered falling back to the other side when the first search comes up empty. I rejected it because the deck-count rule is a deliberate choice between helping and harming. Damaging an AI unit just because no player unit qualified would change the AI's behaviour, not just fix a crash. Checking for a matching card before entering the branch would also work, but it would duplicate the search. Null-checking the value the helpers already return is the smaller change. All three copies need the same edit, and the comment in the first one must stop saying the branch always returns true.

Edge cases: a deck count of exactly 4 still selects the player's side, because the comparison stays <=. The Equality.Equals filter means cards with 1 or 3 health never qualify. The cardToTarget argument passed into each search is unchanged. A test should set up an AI holding this gear, with no 2-health card on the side the deck count selects, and check three things: no exception is thrown, the method does not return true for this gear, and no target is set. A second test, with one 2-health card on that side, should check that this card becomes the target. Both tests should run with deck counts of 4 and of 5 to cover both sides.